The form view models that override SaveCreate and SaveEdit name their tuple elements inconsistently: Success/SavedModel, Success/Model, success/offerte, outItem, and others. Every override should use the same element names, so the overrides read uniformly and match one another.

In the Offertes view model, SaveCreate and SaveEdit return Task<(bool success, Models.Offerte offerte)>. Other form view models name the same pair Success/SavedModel, Success/Model, Success/Result, createdMutatie or outItem. C# does not treat tuple element names as part of the type's identity. A name that differs from the base declaration probably only gives a warning, but it makes the overrides inconsistent. I am settling on success and result everywhere, and here that means renaming only the second element from offerte to result. The local variable inside each method is already called result, but it is a separate local and does not clash with the tuple element name. The bodies return positional tuples such as (false, null), so they need no edits.

The same rename goes into the other view models. Some of those, such as the Mutaties and OfferteVoortgang ones, gain a SaveEdit that throws NotSupportedException, which suggests the base class now requires SaveEdit. The base signature probably needs a look to confirm it uses success/result. A test that matters is simply that the project builds cleanly without tuple-name mismatch warnings.